The lens-correction setting is turned off by assigning a bare 0 in two places: the default settings and the fish-eye opt-out branch. The wanted outcome is that "off" is expressed through the named lens-correction value, so the intent is readable and stays correct if the numbering changes.

Today mySettings.lensCorrectMode is set to the literal 0 in the defaults block and again in the else branch that runs after googleAnalyticsManager.SendStudioFishEyeOptInEvent(false). The LensCorrection type has a LENSCORRECT_OFF member, and I expect 0 is meant to mean exactly that. A bare number hides the meaning. It also ties the code to the enum's current ordering: if a value is inserted before OFF, these lines would quietly select a different mode. I am replacing both literals with LensCorrection.LENSCORRECT_OFF. I am not adding a cast or a helper, because the named member is the most direct form.

I still need to confirm two things in the type definition. First, that LENSCORRECT_OFF has the value 0, so behaviour does not change. Second, that lensCorrectMode is declared with a type that accepts the member. I should also search for other places that compare lensCorrectMode to 0. lensCorrectFOV and blackLevel are separate numeric fields and stay as they are. A test should pin down that fresh settings and the fish-eye opt-out path both leave the mode equal to LENSCORRECT_OFF.